The hand-maintained protobuf serializer code for the Command message types is hard to read. Almost every null guard and exact-type check first casts the message instance to object, as in `((object)a) == null` and `((object)a).GetType()`, although the variables are already reference-typed messages. This noise hides the real logic in dozens of nearly identical Read and Write methods. I want these checks in their plain form, with behaviour left exactly as it is. Subtypes must still be rejected, instances must still be created lazily and registered, and an empty payload must still yield a non-null result.

Each Write method for a result type, such as GetCarByBrandResult, QueryOrderResult or RegReq, begins with an exact-type check. It compares `((object)a).GetType()` to `typeof(...)` and calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` on a mismatch. Each Read method guards every switch case, the default branch and the end-of-input fallback with `if(((object)a) == null)`. Inside that guard it creates the instance, registers it through `ProtoReader.NoteObject` and assigns it to `a`. As a result, a caller-supplied instance is filled in place, and an empty message still returns an object.

The casts to object add nothing here. `GetType()` is a non-virtual method on `System.Object`, so calling it directly on a `Command.GetCarByBrandResult` reference runs the same method with the same result as calling it through an object reference. Dropping the cast from the type check and from the argument passed to ThrowUnexpectedSubtype leaves the subtype rejection unchanged.

The null checks need more care, because `((object)a) == null` and `a == null` are only equivalent if the message class does not define its own `==` operator. If it does, the plain form would call that overload, which could change which path runs on the lazy-creation guard. These are plain protobuf contract classes, so they probably do not overload equality. Before rewriting, I still want to confirm that none of GetCarBrandListResult, GetCarByBrandResult, GetCarProductBrandResult, GetCarProductListResult, GetCarProduct1ListResult, the three image results, QueryOrderResult, QueryOrderNoteResult or RegReq declares `operator ==`. I could switch to `ReferenceEquals(a, null)` or `a is null`, which are immune to overloads. However, the sibling serializer classes use plain `value == null` already, and matching that keeps the codebase consistent. If I find an overload, I will use `is null` for that type instead.

On edge cases, a null `a` passed to Write still throws NullReferenceException at `a.GetType()`, exactly as it did through the cast, so I am not adding or removing any null handling on the write side. The obj and obj_a locals in the Read methods and the `empty` fallback stay as they are, and so does the comment text. Only the guard expressions change, so field order, lazy instantiation and the NoteObject call sequence are untouched. The same tidy-up belongs in the neighbouring serializer partial classes. Those have the same cast pattern in ClientOrderOperation, MaterailsConfig, PackageInfo, CarProductInfo, AddMarketItemReq and others. There are also a few related redundancies, such as `(int)` on an already-int `FieldNumber`, `(int)1` literals, and `(IExtensible)` casts on values that already implement it. I will clean those at the same time so the style stays uniform across the partial class.

This is a pure readability change, so the main risk is a silent semantic shift. That is why the operator-overload check matters more than the edit itself. I am also making sure I touch no switch labels, field numbers or wire types while editing so many near-identical blocks.

Tests should pin down behaviour, not syntax. Round-tripping each result type with populated lists, and RegReq with its string and ReqType fields, should give equal data. Deserializing an empty buffer should return a non-null instance of the requested type. Deserializing into a caller-supplied instance should return that same reference. Serializing an instance of a derived class should still throw through ThrowUnexpectedSubtype before any bytes are written.